Loading a session file that is corrupt or unreadable does not end cleanly: the failure is not reported in the session dialog, and the main window can stay unusable, so Connection > Open no longer works. A broken file should appear as a failed load step, and the window should recover.

Right now the method opens _fileSessionPath with a FileStream and hands it to SessionManager.Load inside a using block. According to the comment above that code, Load reads the whole file before it queues its work. So a malformed file, such as a truncated XML, or a file that cannot be opened at all, probably throws synchronously at that point. Because nothing catches the exception, the load and abort events never fire. The session dialog never reports the failure, and the UI stays locked in its loading state.

I want the error to take the same path as a failed step. I wrap the open and the Load call in a try/catch. In the catch I raise SessionManager_SessMgrLoadEvent with "KEY_SESSION_EXECUTE" and "KEY_SESSION_OPERATION_FAILED" in red, then call SessionManager_LoadAbortEvent. That reuses the existing handlers, so the report list and the re-enabling of the UI work exactly as they do for any other aborted load, and I don't need a separate recovery path. The using block still closes the stream before the handlers run. A test should write a truncated session file and load it. It should then check three things: the dialog's report ends with the failed text, the main window becomes enabled again, and connecting and scanning still work afterwards.